Two routines in the workbook class are hard to read and maintain because their locals have meaningless names. These are the loop that registers formula dependencies after loading, and FormatCellReference. Names like dat, datr, datd, intr and jte say nothing about what each value holds, so reviewing or debugging the dependency wiring and the sheet-reference text is slow and error-prone. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: the same dependents are recorded, and FormatCellReference returns identical strings, including in its error path.

The dependency pass walks each row's cells. For every formula cell that has FormulaTokens, it calls FormulaParser.ExtractReferences, which fills four out parameters. It then appends the formula cell to a list on each referenced item. Items from the first list get the cell added to Dependents. Entries from the second are indexes into formulas, and the cell goes into that entry's rangeList. Items from the third get it in spareCells, and items from the fourth get it in fillFormat. Each list is created lazily when it is null. The logic is simple, but the locals dat, datr, datd and intr hide which reference kind each loop handles, so the reader has to keep the out-parameter order in mind.

I plan a pure rename. The first output is a CellList of referenced cells, so referencedCells fits. The second is an IndexList used to index formulas, so it is probably the set of referenced defined names, and I'll call it referencedNames. The third and fourth are harder to name. They are an ObjectList and an EegCollection whose elements carry spareCells and fillFormat lists. Going by the order of the out parameters and how the loops use them, they are probably row-level and column-level references, so I'll use referencedRows and referencedColumns. Before settling on those two names I still need to read the out-parameter names and the code inside ExtractReferences. A misleading name would be worse than an opaque one. The field names spareCells and fillFormat are odd for what they hold, but they belong to other types. Renaming them would reach into other files, so I leave them alone here.

In FormatCellReference, jte is the StringBuilder that builds the sheet prefix. For a local book it holds the sheet name, or a first-to-last range, and gets quoted when the text contains a space. For an external book it holds the book path and sheet names. A trailing separator is appended in both cases. If the catch for IndexOutOfRangeException fires, the builder is cleared and a fallback string is written. I'll call it reference, which is what the method returns. I'm keeping the reassignment from Replace as it is. It returns the same builder, so the later Insert and Append calls act on the same object either way. The encoded ResourceStrings arguments stay exactly as they are.

I considered pulling the four nearly identical append-to-list loops into a helper, since the code clearly invites it. I'm not doing that. The element types differ across the four loops, and the target field differs too. A shared helper would need delegates or an interface on unrelated types, and that would turn a zero-risk rename into a behavioural change. Clearer names alone deliver most of the readability gain.

The edge cases are about behaviour not drifting. Every occurrence of each old name has to be replaced, including the out arguments, and the argument order to ExtractReferences must not change. The loop bounds and null checks stay the same. No other file has to change, because all of these are locals.

Tests should pin down the current results. After loading a workbook with formulas, the same cells should list the same dependents, and named ranges, rows and columns should hold the same formula cells. For FormatCellReference, tests should compare output for a single local sheet, a local sheet range, a sheet name containing a space, an external book with and without a path separator, and an index that triggers the out-of-range fallback. The expected strings come from running the current code, not from decoding the resource values.